The code that strips a shipment label from a document still points at the label tables under their old names. Those tables are being renamed, so it needs to follow the rename and keep removing the first matching label, including ones from the second table.

When ActualStitky is not empty, the code splits it on commas and trims each entry. It then merges ArrOfBalikobotLabels with ArrOfBalikobotLabelsV2 through Concat and ToDictionary. After that it loops over the merged pairs and stops at the first label it finds in the document. The label tables are being renamed to ArrOfTalralioLabels and ArrOfTalralioLabelsV2, so this reference probably no longer resolves and the project will not build. The smallest fix is to point the merge at the new names and keep the rest as it is. I should not fold the two tables into one here, because other code probably still reads them separately, and I need to check that.

The behaviour should not change. The same Concat-then-ToDictionary order still throws if a key appears in both tables. That only holds if the renamed tables keep the same contents, which I still need to confirm. I also need to search the project for any remaining uses of the old names. A test should check that a document carrying a label from each table loses exactly the first match.